In a running solitaire game, opening a menu, panel or dialog from the HUD is meant to pause the game clock. Instead it resets it. The options and camera panel, profile, credits, preferences, deck generator, set chooser, shop and leaderboard all do this. For example, after playing for a while and pressing P and then Done, the game's recorded time goes back to zero. That loses the player's real play time and can distort the score. Opening any of these screens should hold the clock with its elapsed time kept, and the score should stay clean.

Each HUD entry point that leaves the game for a panel does the same two things first. It moves the screen state on with game.GetScreens(false).NextState().GetController(false), and then it calls game.GetTimeTracker().Start(). This happens in the slot 10 branch that shows the camera options, and in OpenCredits, OpenPreferences, ChooseSet, OpenShop, OpenProfile, OpenLeaderboard, the deck generator path and several similar handlers, while the index 99 branch that opens the profile calls Start() itself with no state change before it and then calls OpenProfile(). From the reported symptom I read Start() as beginning a fresh timing, which throws away the accumulated game time. That fits the complaint that pausing sets the time back to 0. The intent at every one of these sites is clearly "stop counting while the player is away from the table", not "restart".

The fix is to call Pause() on the time tracker instead of Start() at each of these sites. I could instead add a guard in Start() so it won't reset when time is already recorded. That would change the meaning of Start() everywhere, though, including where a new game really should begin timing from zero. Swapping the call at the menu-opening sites keeps each method saying what it means. I'm keeping the order the same, state change first and then the tracker call, so nothing else about screen transitions moves. I need to check that Pause() exists on the tracker with the expected semantics, meaning it keeps elapsed time and is safe to call when already paused. I also need to check that whatever resumes play (Done, closing the panel) resumes the tracker and does not call Start() again. If it does call Start(), the reset would just move there.

Edge cases: some of these methods can be reached while no game is being timed, for example from the main menu. Pause() on an idle tracker should be harmless, but that deserves a look. The index 99 path calls Pause() and then OpenProfile(), which pauses again, so a double pause must be idempotent. I should also grep for any other Start() calls on the HUD's menu paths that I might miss.

A test should drive a real game: choose a game, start a new one, skip the lesson, and make more than four plays so the score matters. Then wait long enough for time to accumulate, press P, and confirm the pause screen is on top. After clicking Done, it should assert that NumPlays is above four, that the current game's GameTimeDeciSecs is still at least 10 rather than reset, and that ScoreProblem stays false.